When a grid scrolled to the right is rebuilt with fewer columns, for example when the product list reloads after saving, the program ends under mono. The grid should repaint normally and simply show its first column again instead of crashing.

MyDataGrid, a DataGridView subclass, already works around one mono difference: CellValueChanged being raised again for an equal value. The crash here is another mono difference. When the columns are cleared, mono keeps the index of the first column scrolled into view in the private field first_col_index. If the grid is then rebuilt with fewer columns than that index, as DGVSQL.Show does after a save, painting fails. In .NET that field does not exist, so the fix has to do nothing when it is missing.

I'll override OnPaint in MyDataGrid, because painting is where it breaks and one check there covers every caller of the grid, not just DGVSQL.Show. The method looks the field up through reflection. When the field exists and is greater than 0 and also not less than ColumnCount, the method sets it back to 0. It also puts the horizontal scroll bar and HorizontalScrollingOffset back to 0 so the view and the index agree. After that it paints as usual. The cost is that the grid returns to its first column rather than keeping the user's scroll position, and I accept that. A test should scroll a wide grid to the right, rebuild it with fewer columns, and check that painting succeeds with the first column shown.